The flyby departure test stops too early. It accepts any non-empty follow-up result once the burn is flown. It never checks that the craft's live plan reaches the moon, or that the craft ends up orbiting it. We want the follow-up to report a periapsis at the moon. Flown on, the craft should become the moon's and pass at a sensible flyby altitude. That shows the whole transfer works, not just the burn bookkeeping.

Right now the test flies the departure burn and waits until FlybyCourse.Stage leaves Check. It then only asserts that LastResult is not empty. That passes just as well when the follow-up explains why it made no correction, or when the live plan never enters the moon's sphere. So a broken encounter could slip through. I want the result to say "PERIAPSIS AT MOONLET". That proves the craft's live flight plan continues into the moon's sphere and the follow-up reads the periapsis there.

Then I keep flying with FlyStockAuto, up to 20,000, with a done condition of host.Vehicle.Parent == moon. Afterwards I assert the parent is the moon, since the loop can end without it. Then I check that MoonInjectionPlanner.PredictedPeriapsisRadius minus moon.MeanRadius falls between 50,000 and 150,000. The range is wide on purpose, so small drift after the correction doesn't make the test flaky. The test name should say the craft enters the moon. To make failures easier to diagnose, the vehicle printout should show the parent body and every conic of a multi-patch plan.